The About form test that checks the subscription number shows in groups of four (or a dash) no longer sets up a realistic activated device. The updater now stores the server's service state next to the activation flag, and the licence reads both. The test should seed an activated state the way the updater leaves it, and clean it up afterwards.

Today, in the activated case, `AboutShowsTheSubscriptionNumberInGroupsOfFourOrADash` writes only `ActivationDone` = 1u under the engine's registry path. `Dispose` removes only `ActivationDone` and `SubscriptionNumber`, besides the quarantine files. The updater now writes `ServiceState` on every licence reply, and writes `ActivationDone` only after a granted activation. `SubscriptionTests` now seeds both values for an activated state. So the licence that `AboutForm` reads probably looks at `ServiceState` as well, and a registry holding only the flag may not count as activated.

I could stub the licence in the form test. But these tests already drive the form through the real registry, so I'll keep that and write both names in the activated case. I'll use the same 1u for both, and I still need to check that this value for `ServiceState` is one the licence accepts as activated. `Dispose` must also delete `ServiceState`, or it leaks into later tests in this class. That cleanup relies on `DeleteValue` tolerating a missing value, as it already does for the other names. The cases should still pin down grouped digits when activated and a dash otherwise.